The body-drag button code is hard to read and risky to change. The shared state it depends on lives behind names that say nothing about their purpose: ThreadPredicate, _StrategyPredicate, systemPredicate, MapperTaskComp, _HelperIssuer, m_DescriptorPredicate, and DefinitionPredicateQueue._MerchantPredicate for the doctor's revive state. The sprite parameter is typed Thread, which reads like a threading type. Nobody can tell at a glance what "nearest body", "currently carried body" or "in vent" refers to. I want these names to describe what they hold, across every button that uses them, with no change in gameplay behaviour.

The drag button decides three things. Visibility depends on the role's drag setting and on whether the local player's entry in the per-player dictionary already holds a body. Usability depends on venting, the doctor's revive state and distance to the nearest body. The click handler sends an RPC with the dragger's id and the target's ParentId. The body, drag and vent state is read through ThreadPredicate and its fields. Once you trace what they are, the meaning is simple: _StrategyPredicate is the closest dead body, systemPredicate maps a dragger's id to drag info, _HelperIssuer is the carried body, and m_DescriptorPredicate is a local "in vent" flag. Why these names were picked is unclear. They make every condition hard to check.

So the fix is purely a naming pass. The static class becomes BodyDragging, with ClosestDeadPlayer, ClosestDeadBody, LocalPlayerInVent, BloodSplats and DraggedBodies. The nested MapperTaskComp becomes DragInfo, whose fields name the dragger, the dead player, the body, their transforms and rigidbodies, and the target position. The doctor check reads DoctorRevive.IsReviving. The constructor's sprite argument is typed SpriteName instead of Thread, which probably also avoids confusion with System.Threading.Thread wherever that namespace is imported. I considered only adding comments above the old names, but every call site would still read as noise, and comments drift. A real rename lets the compiler find every use.

Behaviour has to stay identical. The drag button still hides only when an entry exists and its Body is non-null. A missing entry leaves it visible. That is the opposite of the drop button, which requires a non-null Body to show. CanUse still refuses when the player is in a vent or LocalPlayerInVent is set, when a reviving doctor tries to drag, when there is no closest body, and when the distance in local coordinates exceeds 0.75. The null-local-player fallback to the default id 0 in the dictionary lookups stays as it is. The doc comments on this file need the same treatment so they name ClosestDeadBody and Body rather than the old identifiers.

The rename touches more than this button. The drop button, the vent button that checks IsNearVent and a carried body, and the decoy swap button that drops a held body before swapping all read the same state and must move to the new names in the same change. StructQueue is a vague name too, so it becomes SwapDecoyButton while I'm there. Its construction site and the DoctorRevive class still need a look so every reference compiles. CustomButton's base constructor signature has to accept SpriteName as well.

Anything that reaches these members by string, such as reflection, Harmony patch targets or serialized names, would not be caught by the compiler. I still need to search for those before relying on the build alone.

A test should pin the unchanged rules. The drag button is visible with no entry and with an entry whose Body is null, and hidden when Body is set. CanUse is false while in a vent, while LocalPlayerInVent is true, for a doctor while IsReviving is true, with no closest body, and at a distance of 0.8, and true within 0.75. The drop button's inverse visibility should be checked alongside it, so the two stay complementary.